The securities account data class no longer fits together. Its startup still calls loaders and O32/BELRALOR steps by names that the rest of the class no longer defines. Methods it depends on were renamed, made public, or lost their base overrides, so the class probably does not build. Page-level initialization was dropped. As a result, an account would not load its stock accounts, capital, positions, orders, deals and reference data in a dependable order, and would not process entrust and deal pushes. The class should compile again and load everything in that order without blocking the caller.

Right now `InitData` hands `LoadTradeData` to `Task.Run`. The node-type branch calls `InitO32Data` and `InitO32Accounts` for O32 and `InitBelralorData` for BELRALOR. Those names don't line up with what the partial files around this one now provide. The asset-unit loader there is `InitAmAssetInfos`, which restores saved quota entries dated today or the next trading day, or starts an empty list. Several query methods became public or are no longer overrides. `DoInitPage`, `StartTask` and `RunBackgroundTask` are gone. The sequencing they used to give, terminal config then stock accounts then asset units ahead of capital, now has to live in this file.

For the node-specific steps, O32 needs two things before capital is read. It needs the saved asset units restored through `InitAmAssetInfos`, and it needs a fresh `QueryAmAssetInfo`, because O32 capital reads `AmAssetInfos`. BELRALOR only needs the saved units restored. Its entrust push handler drops any push whose account has no loaded asset entry with property '0', so the list must exist even when nothing was saved. The entry point becomes `InitializeTradeData`, still started through `Task.Run`, so `InitData` keeps returning without waiting. The existing comment about that stays true.

I'm grouping the startup queries into four small async methods instead of one long chain. The first runs `QueryTerminalConfig`, `QueryStockAccount` and `RefreshCapitalInfo`, in that order, since capital for O32 follows the default asset unit. The second refreshes positions. The third queries actual orders and then actual deals. The fourth covers exchange dates, ETF codes, risk stock prompts and OF codes. Within each group the awaits keep the order strict. How the groups relate to one another depends on the caller, and that still needs a look. The old `DoInitPage` also gated asset rights, client info sync and contract status by node type and settings. I need to check whether those steps are covered elsewhere before I drop them for good.

Entrust and deal returns get their own consumers. `InitReturnHandlers` starts `ConsumeEntrustReturnQueue` and `ConsumeDealReturnQueue`, each as a long-running task. That gives each queue a dedicated thread and processes returns one at a time, instead of tying up pool threads. The deal side still passes through the duplicate filter now called `BeforeDealQueue`, where reversals always count as new.

A few string literals this class needs get named constants: the init-date format "yyyyMMdd", the entrust time format "HHmmss", the settings key "SystemSetting/SubScriptRisk", and the flag file name "OnlySelfData.flag". That file's presence beside the program keeps only the account's own returns. The property setters currently pass an explicit trailing null to `SetValue`. I'll drop that argument, which assumes the two-argument form resolves to the same overload; I should confirm that. One risk stays in place: the callbacks are attached with += and never detached, so calling `InitData` twice for one account doubles every handler.

A test should pin several things down. `InitData` must return before the queries finish. For O32, `AmAssetInfos` must be populated before the capital refresh runs. For BELRALOR, an empty list must exist when no saved file is present, and saved entries not dated today or the next trading day must be filtered out. Within each query group, calls must run in the stated order. Finally, pushing several entrust returns must yield strictly sequential handling on one consumer.